The calculation data dialog has two problems. When the user presses Finish, the background recalculation loop may already be past its IsFinished check and can still write to Data while Finish resets DeltaT and hands the data out. The caller then gets inconsistent values. Flow is also not calculated for small temperature differences: a difference of 0.4 is treated as 0 because the check reads the value that is rounded for display. Finish should return stable data, and any positive difference should allow a flow calculation.

Right now the periodic loop calls RecalculateRequired every pass, then pauses about 100 ms by joining the current thread. FinishExecute sets IsFinished, zeroes Data.DeltaT when UseTemperatureByPart is off, and only then cancels the token source. The comment claims that setting IsFinished first stops the loop from changing Data. That holds only for a recalculation that has not yet reached its IsFinished check. One that is already past the check keeps writing while Finish changes DeltaT. Cancelling the token does not help, because the loop tests cancellation only between passes.

My fix is a private lock object. Each RecalculateRequired call takes it, and FinishExecute takes it around setting IsFinished and the DeltaT reset. Finish then waits for any recalculation in progress. Any later recalculation sees IsFinished as true, provided RecalculateRequired checks it, which I should confirm. I considered cancelling the token earlier or waiting on the loop task, but neither stops a pass already in flight without a wait, and the lock is smaller. The UI thread could block for up to one recalculation. I also need to check that RecalculateRequired never synchronously invokes onto the dispatcher while holding the lock, because Finish runs on the UI thread and the two would deadlock. Cancel stays outside the lock.

For flow, CanCalculateFlow reads the DeltaT property, which rounds to 0 decimals while the field is unfocused. I will read Data.DeltaT directly so that 0.4 still counts as positive. I should check whether CalculateFlow itself uses the rounded property too. Tests should cover two cases: a 0.4 difference lets flow be calculated, and after Finish with the system difference in use, Data.DeltaT is 0 and stays 0 while the loop keeps running briefly.